In the Weibo binding conflict flow of the login scene, the two handlers for "keep local data" and "keep Weibo data" pass two empty strings named `playername` and `avatar` to `SetCoverData`. Those names don't match what the call's parameters mean, which misleads anyone reading the flow. The locals should be named for the binding id and binding name, with behaviour unchanged.

`bindingWeiboDataChooseLocal` and `bindingWeiboDataChooseWeibo` both build two empty strings and pass them, with `SNSPlatform.SinaWeibo` and a mode of 1 or 2, to `TALVOZOServer.SharedServer().SetCoverData`. The comment already says mode 1 keeps local data and mode 2 keeps server data. The only problem is naming. The second and third arguments are called `playername` and `avatar`, but they most likely stand for the binding's id and name. I should check that against the `SetCoverData` signature before renaming. If I don't, the new names just swap one guess for another.

I'll rename the locals in both handlers to `bindingId` and `bindingName` and keep the argument order as it is. Both stay `string.Empty`, and the modes and callbacks stay the same. I'm only renaming, not changing the server method or filling in real values, because the empty values may be what the server expects for cover operations. That also needs confirming separately. No other file changes. A test could check that each handler still calls `SetCoverData` with two empty strings, the right mode, and the right callback.